The gear-modelling code that builds the SolidWorks sketches and computes the tooth profiles has collected a lot of dead weight. There are unused locals, results that are computed and then thrown away, and an if/else whose two branches are identical. A second inversion helper duplicates an existing one. An untyped ArrayList needs a cast on every read, and there are redundant conversions and casts. This noise makes the geometry hard to read and easy to break. The code should be tidied so that it says only what it does, with generated geometry and values exactly as before.

Reading through the gear-building routine, a fair amount of it does nothing. It reads `GearN2` from `sss[18]` and never uses it. `Dw1` is set inside an if/else on `bIsGear1`, but both branches compute `sMt * GearN / 1000`. The return value of `RotateOrCopy3DAboutXYZ` goes into `IsRotated1` and is never looked at. In the profile methods, `pyd2`, `TB`, and the points `p3` and `p4` are built and then ignored. One method also computes a whole `Theta`, including a `Math.Acos`, that nothing downstream reads. None of this is wrong, but anyone tracing the tooth geometry has to check each one to learn that it doesn't matter.

The main goal is to keep behaviour identical. Every removal has to be a pure computation with no side effects. I check each one: `Math.Round`, the point constructors, the `Acos` branch, and reading an array slot have no effects elsewhere. Dropping the unused return value of the SolidWorks rotate call still makes the call. I collapse the `Dw1` branches into a single assignment and keep the existing comment about the pitch diameter. In the `SetSystemValue2` calls, the `(int)1` casts are just literal noise, and the double write with `+ 0.01` stays as it is, because its comment explains why it exists.

Next come the type fixes. The profile point collection is an `ArrayList`, so every access casts to `dbPoint`. I make it `List<dbPoint>` and swap the `System.Collections` using for `System.Collections.Generic`. The removal loop, which does `RemoveAt(j)` and then `j--`, still walks the list the same way. The `A[0]` read after it still relies on at least one point surviving, as the existing comment says. The `unknown` variable is declared as `object`, set to null, and converted back with `Convert.ToDouble` on every comparison. It is always assigned a double inside the loop before the comparison, so declaring it `double` starting at 0 changes nothing. I also drop `Convert.ToDouble(sat)` in the `Math.Sin` call. That is only valid if `sat` is already a double, which I need to confirm; otherwise the compiler will tell me.

There are two tan(a) − a helpers. One converts degrees to radians first, and the other, `Inv`, does the bare computation. I remove `Inv` and keep the converting one. Before doing that I need to look for callers of `Inv` across the project. If any exist, they should probably move to the remaining helper, but only where its degree conversion cannot change the result for the arguments they pass. Getting that wrong would quietly change involute values.

Alongside this, related cleanups elsewhere fit the same theme, and I'm not touching the geometry formulas themselves. The literal 3.141592653589793 becomes `Math.PI`, and `1 - -0.5 * sooor1` becomes `1 + 0.5 * sooor1`. Alias properties that only forward to another property go, along with an empty class. Identical branches around `Updata2()` collapse into one call. Empty `if (...) { }` shells around `hasconn` become a plain call, and the empty-then-else button handlers are inverted.

For verification, a test should build both gear 1 and gear 2 before and after the change with the same inputs, and compare the `NC` point arrays from the profile methods exactly. The `Dw1` value and the sketch dimension writes should also match. The list filter that drops points with `y <= Rm` needs a case where several consecutive points are removed, to make sure none get skipped. If the project has any caller of the converting tan(a) − a helper, checking it with a known angle would confirm it still returns the same value.